The XML export code for patent records has some small untidiness. There is a stray double semicolon after the patentno node is built. Redundant ToString() calls are made on values that are already strings: STATENAME, and the trimmed attachment path. These are noise that distracts anyone reading the export logic. The wanted result is cleaner code that behaves exactly the same.

When building the patent node, the code creates patentno with a trailing ";;". The empty statement does nothing, but it looks like a slip. The statename node calls model.STATENAME.ToString() in the branch where the value is already known to be a non-empty string. The call comes back with that same string, so it only adds clutter. In the attachment copy branch, filePath.InnerText.Trim().ToString() has the same problem: Trim() already returns a string. I will drop the extra semicolon and the two ToString() calls. I will leave the string.IsNullOrEmpty guards and the surrounding CreateNode calls as they are, because they decide what goes into the XML.

None of this should change output. The same strings go into the statename and patentno nodes, and the same relative path is joined to AppDomain.CurrentDomain.BaseDirectory for the attachment source. Because STATENAME is only dereferenced after the null check, no null case changes either. The date nodes and the rest of the file stay as they are. The code that uses these values gets the same strings, so nothing else needs touching. A test that exports a model with a populated STATENAME and one with an empty STATENAME, and compares the XML with the current output, would confirm the behaviour holds.